The shop window's code is hard to read and maintain because many of its names say nothing about what they hold. There is a misspelled "force update" flag, and some names are throwaway ones like repeated x's. The summary comment at the top refers to one of these unclear names. Anyone changing the tab buttons, the item cells, the ad-timer check or the price display has to work out each variable first. Please give the fields, parameters and locals names that say what they are, and fix the misspellings, without changing how the shop behaves or looks.

ShopWindow builds one tab button per entry in the "page" field of shop row "0". It keeps those buttons in a list called lsidex and keeps the item cells for the current tab in a dictionary called ouils, keyed by shop id. ShowIdex takes a flag spelled foceupdate, which lets a rebuild go ahead on the already selected tab and skip the entry animation. The bodies are full of locals named ttt, xxx, xxzzxx, xid, xidx, bcan, isexit, xiscash and xresloadstr. None of them says what it holds, and the class summary comment repeats the name ouils. This is a readability problem, not a functional one, so the aim is a rename in which every expression computes what it does now.

I will rename the two collections to tab_btns and shop_cells and update every use. Those uses are the field declarations, the reset to null on close, the creation in the tab-building loop, the loop in ShowIdex that toggles img_btn_idx_down, RemoveItem, the Add call that fills the dictionary, CheckTime and UpdateItem. I will also fix the summary comment that names the dictionary. The parameter becomes forceupdate, and its doc comment changes with it. Locals get names from what they mean. The animation step index becomes order. The ad check becomes is_ad, with bg_icon beside it. The google_pay_id test becomes show_pay_icon. The prefab name becomes cell_prefab. The ad-count lookups become watched_num. The CheckTime flag becomes has_timed_ad, and the ADCanPlayInfo result becomes play_info. In ShowShopBox xid becomes item_id, the MoneyTips mapping result becomes tab_idx, and in ShopAD xadid becomes adid. The padding literal 00 becomes 0, which is the same value.

A bigger cleanup is tempting. ShowIdex's item loop could be split into helpers, and UpdateItem sets img_shop_own_icon twice, so the second call wins. Changing either one would change behaviour or at least mean reviewing it as a behaviour change. I want this step to be one that can be checked by reading alone. So any logic fixes wait for a separate change, and this one touches only names, comments and the literal. The player control window is getting the same treatment in this pass, with renames such as skill_cd_ratio and real_ctrl_press and Vector3.right and Vector3.zero in place of literal vectors. Keeping both files as pure renames keeps the pass consistent.

There are a few risks. ShowIdex has no access modifier, so it is private. Still, I need to check that no caller in the class passes the flag by name, because such a call would break when the parameter name changes. The renamed fields are private as well. I should still search the project for any string-based or reflection access to the old names, which would fail at run time instead of at compile time. The shadowed names need care. UpdateItem and the item loop each declare their own show_pay_icon. The two branches for item ids 3597 and 3402 each declare watched_num in a separate block. Each one stays in its own scope, just like the old names did. The public curridx and the _timestr key I leave alone, since other code may rely on them.

The code comments that explain the staggered animation timing, the Fight_11 fallback and the duplicate-id throw still describe what the code does. I will keep them and make sure none of them names an old identifier.

There is no new behaviour to test, so the check is that the project compiles and the shop acts as before. Opening the window should still show the tab buttons sliding in one after another. Switching tabs should rebuild the cells with their animation, and a forced refresh should rebuild without it. Ad items should show the right background and the countdown timer. Buying and the missing-currency jump should still switch to the matching tab.